The RTF diff view code has a number of throwaway local variables that exist only to be used once: aliases for each document's colour table, a pre-declared formatted-text and plain-text holder in the contents-length reader, a temporary in the bold-formatting helper, and a one-off formatted text for attribute prefixes. They make the code noisier to read and hint at state that isn't really there. Please tidy these spots up so the intent is clearer, without changing the generated RTF output, the colour table order, or the lengths computed.

The view builds two RTF documents, rtf1 and rtf2, and fills each colour table with the same ordered list of colours. A comment notes that the order matters because indices come from operation + 1, with 7 for changed values and 8 for padding. Right now each table is first assigned to a local alias, rtfcolorcol or rtfcolorcol2, and AddRange is then called on that alias. The alias adds nothing, so I plan to call AddRange directly on rtf1.ColorTable and rtf2.ColorTable. I leave the colour arrays alone so the index mapping stays the same. This only works if ColorTable returns the live collection and not a copy. The current code already depends on that, since it mutates the alias and expects the document to change.

In ReadContents, the variables fmt and stext are declared as null before the loop and reused on each pass through the type-name switch. Each value is read once, right after the cast. Inlining the cast into the length addition removes the wider scope and the leftover state. The switch still matches on GetType().Name, so contents that are neither RtfText nor RtfFormattedText still add nothing. I am keeping that type-name dispatch on purpose. Changing it to pattern matching or "is" checks would alter behaviour for subclasses, and that is outside a tidy-up.

FontBold builds an RtfCharacterFormatting set to 0 and returns it, ignoring opForColor. Returning 0 directly gives the same result. I am not touching the unused parameter, because callers pass attrop and changing the signature would spread further than this cleanup. In the attribute-prefix Change branch, the temporary fmt is built and appended right away, so I pass the new RtfFormattedText straight to p1.AppendText. The rfmtText reassignment after it has to stay, because later code in that method probably writes into it through the ref parameter.

Nothing outside this file should need changes, since no signatures change. A good test would render a known XML diff before and after and compare the RTF byte for byte. I would also check that both colour tables keep their order and count, and that ReadContents returns the same lengths for paragraphs that mix plain and formatted text.